The adaptive food-for-cats priority has a summary, a comment and variable names that say it looks at "other players'" food needs. In fact, the loop walks every player, including the one being scored, and a nearby comment already says so. This mismatch makes the scoring easy to misread and invites a wrong "fix" later. The naming and documentation should describe what the rule actually does: it considers every player's food needs. Scoring behaviour stays exactly as it is today. The sibling food priority that uses the same block should read the same way.

Right now the priority builds a two-dimensional array sized by `PlayerCount` by three food types. It loops over every index up to `GetLength(0)` and sums, for each cat in each player's cattery, the requirement minus food already held and wild food assigned. Later, for each food card, it adds `lowPriority` at most once when any row has a positive need for that food type. Nothing skips the scored player. Still, the array is called `otherPlayerFoodRequirements`, the per-player cattery is `otherCattery`, the section comment says "food needs of other players", and the class summary says it counts "other players' needs". The inline comment about every player being counted matches the code.

I am not going to change which players are counted. Someone could read the names as intent and start skipping the current player's index, but that would change scoring. It also contradicts the comment that explains the player's own needed cards getting the low bonus. Whether that bonus is ideal is a separate question that I'm not deciding here. The job is to make the words agree with the loop. So I'm renaming the array to `allPlayersFoodRequirements` and the cattery local to `playerCattery`, and updating the section comment and the summary to say every player or all players. The arithmetic, the `break` after the first match and the bounds all stay the same.

The other food priority, the non-adaptive one, has the same block with the same misleading names. It has no comment about the scored player being included. I'll rename it the same way so the two files don't drift apart and grep finds the same identifier in both. Both variables are locals, so nothing outside these methods should reference them. Still, a quick search for `otherPlayerFoodRequirements` across the project is worth doing before I call it done.

Since this is naming only, a test should lock in the current behaviour rather than new behaviour. One case has a food card whose type only the scored player still needs, and it checks that the low bonus is applied. Another case has no player needing that type, and it checks that no bonus is applied. Both should pass the same before and after the rename.